The escort mode can't be reached in the headless lobby host: its builder is empty, so the challenge menu has no escort button and there is no escort information window or map. Escort should work like the other challenge modes. Opening it from the menu should show the map and fetch the battle data, and starting a battle should load an escort stage battle.

Today `BuildEscort` receives the root and does nothing. No `EscortInformationWindow`, `EscortMapManager` or menu link exists, so nothing escort-related can run. I'll build the window under the root and hand it the lobby's existing "MessageBox" and "CurrencyUseMessageBox" objects rather than new ones, so messages go through the same shared boxes. A small `Lobby` helper looks them up by name in `s_findList`. It returns null if a name is missing, so I need to confirm both objects are registered before this runs. The map manager sits under the window and links back to it and to the message box. Its panel gets a `UIPanel`, and its background is activated and given a `UIWidget` and `BoxCollider`, because the map scrolls and sizes that background. Then I fill the window and register it as the `UTWT_ESCORT` move target, and hang an `EscortMenuButtonLink` on `s_challengeMenu` that points at the menu and the window.

The map's point items also need their point and road sprites to carry `UISprite`, and the ranking and friend rows need a `CharSimpleIcon` resource, so those prefabs change too. A test should click the menu link and wait for an `EscortMapManager`. It should then assert exactly one `escortBattleData` request and a progress stage of 2. Finally it should start the battle and see `BATTLE_MODE_ESCORT`.